The wizard pages in backup/restore each set up their own table row sizing, so the stretch behaviour is inconsistent and repeated on every page. Pages should get sizing where rows fit their controls and one chosen row, or the space at the bottom, takes what is left.

Right now PageLayout.CreateTable only sets the three columns: auto label, percent editor, auto button. Every page adds its own row styles. RestorePointView adds two AutoSize rows and a Percent 100 row, so that the restore-point list in row 2 stretches. Pages that skip this get whatever TableLayoutPanel does with rows that have no style, and that probably differs from page to page. I want the table factory to own the row sizing. It takes an optional fill row index and adds a fixed run of eight styles, AutoSize except at the fill row, which is Percent 100. When no fill row is given, it appends a trailing Percent row so the leftover space ends up under the last row.

RestorePointView then asks for CreateTable(2) and drops its own three RowStyles calls. Otherwise it would stack duplicate styles after the eight defaults. Other pages that add row styles themselves probably need the same cleanup, and that still needs a look. One edge case: a page with more than eight rows, or a fill index past seven, gets no matching style, so that limit is worth remembering. A test should check the row style list for CreateTable(2) and for the default call.